In the appointment planner, two things go wrong with appointment times. When an appointment is moved to another slot without dragging, its stored time keeps the old value and the change is not passed on to the web side. The add-appointment dialog also pre-fills its hour from grid cell text and not from the chosen slot. Both should show the slot's real time.

In the handler that opens FrmAddRDV, NH is already worked out from toprow at the mouse position. The hour box, though, is filled by joining the text of columns 0 and 1 on FlexRDV.Row. That row is not always the one NH points to, and that text may not be a clean time. I will fill TxtH from GetHeure(NH), so the hour shown always matches the slot index the dialog saves. In the move routine, the current code runs the slot update and then reloads. It never writes hrdv, so the stored time goes stale. The comment I am adding says drag-and-drop moves already keep the time in step, so this path should do the same.

I will set hrdv from GetHeure(destRow - 1), using parameters and the same open connection. After the connection block I will call WebRDVSend with NumRDVDrag and the user type, and then LoadRDV. The destRow - 1 offset follows the NH convention and should be checked against the header row. A test should move an appointment and confirm that hrdv equals the destination slot's hour.